Deleting a lookup from the grid quietly changes which lookup the form considers loaded for editing. A later save can then act on the deleted record instead of the one the user opened. Deleting a row should leave the current edit untouched.

In the grid's delete branch, the user first confirms with Yes, since the default No cancels. The handler then parses the row's colLookupId into lookupId and passes that to BRILETECLookup.deleteLookup. lookupId is declared outside this block, probably as the form's record of which lookup is being edited, so every delete overwrites it as a side effect. I could reset lookupId after the delete, but that would throw away an edit of a different record. Using a new local, deleteLookupId, keeps the delete self-contained and leaves the edit state as it was.

The parse result is still not checked. A failed TryParse yields 0, and deleteLookup(0) gets called just as it does today. I still need to decide what should happen when the deleted row is the very one being edited. A test should load row A for editing, delete row B, then save, and confirm that A is the record updated.